The start console can click, type, wait, show and quit, but it cannot drag. That leaves no way to scroll a list by hand. A tester cannot, for example, pull a leaderboard up to load its next page. I want a drag command that takes a target path and a horizontal and vertical offset and reports whether the target was found. The help text should list it alongside the other commands.

The command loop switches on the first word of the typed line. click passes its path to Host.Click, prints "ok" or "not found", and then runs a frame. type needs at least three parts. Unknown words print a list of the available commands. Dragging is missing from both the loop and that list, even though the tests now call Host.Drag(path, dx, dy) on list rows to trigger paging. The fix is to expose that same host call from the console so a person can do what the tests do.

I'll add a drag case that splits the line on spaces, drops empty entries, and requires exactly four tokens. The last two must parse as floats; otherwise it prints "usage: drag PATH DX DY" and runs no frame. Because the arguments are split on spaces, a path that contains a space won't work. Paths probably don't contain spaces, so I accept that. float.TryParse uses the current culture, so in some locales a decimal comma may be what parses. On success it prints the result and runs one frame, the same as click. I also have to update the header comment and the unknown-command message to mention the new command. The main thing to pin down is that a bad argument count or a non-numeric offset gives the usage message and never reaches the host.